The debug save button removes itself in any non-debug player build, so a release-style build that should still show debug tools cannot keep it. Such builds need a way to opt in, for example by defining IXRIVIA_SHOW_DEBUG. Separately, the "add to every resource" action gives inexact totals once resources grow large. It should give exact sums, capped at one billion.

Right now `Awake` destroys the component whenever `Application.isEditor` and `Debug.isDebugBuild` are both false. No build setting can keep it alive. I want a scripting define, IXRIVIA_SHOW_DEBUG, to compile that check out. A compile-time switch fits because the choice is fixed per build and needs no runtime setting. Without the define, the behaviour stays as it is today. The define probably has to be added to the player settings or build profile for showcase builds. Other debug scripts that use the same self-destruct check probably need the same treatment, and I still need to look at them.

The resource cheat adds `amount` to each entry in `GetResourceList()` and to `PerkManager.rsc`. It clamps by casting the long sum to float and calling `Mathf.Min` against 1e9f. A float cannot hold every integer above 2^24, so large totals get rounded before the cast back to int. I'll use `System.Math.Min` on longs with 1000000000L, which keeps the sum exact and applies the same cap. Negative amounts are not floored either way. A test should check that an exact large sum survives and that the value caps at one billion for both resources and perk resource.